In the service command that calculates single-axis results, the `Execute` parameters for the motor and drive collections are called `motorIdentifier` and `driveIdentifier`. They do not hold identifiers. They are `IEnumerable<IMotor>` and `IEnumerable<IDrive>` sequences, and the XML doc repeats the misleading names. Elsewhere in the services layer, other parameter and variable names likewise do not match what they hold. I want the names to describe the values, so that readers and IntelliSense users are not misled. Behaviour should stay exactly as it is today.

Right now `Execute` takes an axis object identifier plus the motor, drive, motor-drive and gearbox sequences and a progress object. It forwards all of them unchanged to `domainCommand.Execute`. It wraps the result in a `SingleAxisResultSummaryList` and copies that into a new `List<ISingleAxisResultSummary>`. The problem is naming only. `motorIdentifier` and `driveIdentifier` suggest a single id or a set of ids, yet the types are sequences of full motor and drive objects. The interface declaring this method uses similar misleading names, `motorIdentifiers` and `driveIdentifiers`.

I will rename the parameters to `motors` and `drives` here, in the `<param>` tags, and in the forwarding call, so the names match the existing `motorDrives` and `gearboxes`. The interface declaration should get the same names so that implementation and contract agree. That matters for callers who use named arguments, because C# named arguments bind to the names at the call site's static type. Any call that passes `motorIdentifier:` or `motorIdentifiers:` will stop compiling, so I still need to search for named-argument uses. I could also make the code fit the old names, for example by passing ids. That would change the API, and the intent is clearly to pass objects.

I leave null handling alone. The comment still says the sequences are passed through unchecked, and adding guards would change behaviour. The same cleanup covers the other services: the two `CanExecute` parameters, `RemoveVirtualProjectObject`'s sub-object parameter, the user-decision event args variable, and the slope bounds in validation. Existing tests should pass unchanged. A test only needs to confirm that the forwarded arguments and the copied result list are the same as before.